The method that creates or reuses the placeholder CharacterController, SpawnPlaceHolder, holds its result in a variable named only "res". That name tells a reader nothing about what the object is. It is part of a broader cleanup of vague local names such as "tmp", "temp" and "x". The method should read clearly while behaving exactly as it does today.

SpawnPlaceHolder either builds a new placeholder GameObject or reuses the cached ActorCache.AttackedDeal.placeholderGO. When it builds a new one, it names it after actorCache, sets its layer and adds a CharacterController with height 2, the actor's radius and a center of (0, 1, 0). When the cache already holds one, it fetches the existing CharacterController instead. In both cases it unparents the transform and returns the controller. The local "res" carries the controller through every one of these steps, yet the name says nothing about its role. The same vague naming appears in the drop index, asset bundle path, layout count and backpack row group elsewhere.

I am renaming the local to "placeholder". That matches the method name and the placeholderGO field. I am leaving goPlacehold alone, so the rename stays narrow. This is a pure rename: every use sits inside the method, no signature changes, and no caller is affected. There is nothing new to test. The existing behaviour should still hold: a new placeholder on the first call, the cached one on later calls, and the returned controller unparented.